The finish-page menu list for the device model builds its bold title font with a short `EDDDataTypes.Font` name. Inside the `ZenbeFen.Components.BrinoLin.DeviceModel` namespace, that short name and `BrinoLin.`-prefixed names can resolve to the wrong place. The page should build reliably, in the same way as its sibling menu lists.

The method fills `menuItems[0]` with a `StringMenuListItem` carrying the finish text and a bold font in RGB (0, 89, 122). It fills `menuItems[1]` with the help-area `MenuMenuListItem`. The font is written as `EDDDataTypes.Font`, so the compiler looks it up from inside `ZenbeFen.Components.BrinoLin.DeviceModel`. There, `BrinoLin` first matches the enclosing `ZenbeFen.Components.BrinoLin`. `EDDDataTypes` is also both a namespace and a type name. Because of this, the lookup probably depends on whatever using directives happen to be in scope, and a short name is fragile.

I'll write the full name, `global::BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font`, rather than adding a using or an alias. The sibling menu-list files are moving to the same `global::` form, and one of them drops a `using` alias. The font arguments and colours must stay exactly the same. A build of the project is the real check. A test could also assert that item 0 keeps bold, size 100 and colour (0, 89, 122).